In the argument parsing for the scan-data mode, the two strings that accept "y" or "Y" as "switch this option on" are named after the centroided-data option. They are also used for the profile-label option and the custom-top-peaks option. Worse, the upper-case-suffixed name holds the lower-case letter and the lower-case-suffixed name holds the upper-case letter. Anyone reading the checks is misled. I want these values named for what they actually are: the generic on-switch, with names that match their case. Command-line behaviour should stay exactly as it is.

Right now the argument parser defines isToReadCentroidedData_Y as "y" and isToReadCentroidedData_y as "Y". These two values are compared against three different arguments: isToReadCentroidedData (args[5]), isToReadProfileModeLabelData (args[9]) and isToReadProfileMode_LabelData_CustomTopPeaks (args[11]). The comment above them already says that either case of y switches an option on. The names contradict both that general purpose and their own contents, because the case suffix is swapped. Nothing is functionally wrong, since each check tests both strings with an OR. The problem is readability, and that matters here because this is example code people copy from.

I'll rename the pair so the names are generic and the suffix matches the value held, lower-case y for "y" and upper-case Y for "Y". Then I'll update all three comparisons. I considered collapsing the pair into one case-insensitive comparison or a small helper. That would be tidier, but it changes how matching is done; for instance, culture-sensitive case folding is not the same as two exact Equals calls. It also goes beyond a naming fix. So I'll keep the exact two-string OR and only touch identifiers.

After renaming I need to make sure no other use of the old names remains in the file, because a leftover reference would fail to compile. A test, or a quick manual run, should pin down that behaviour is unchanged. "y" and "Y" must each enable centroided data, profile labels and custom top peaks. Any other value, such as "n", "yes" or an empty string, must leave each of them false, as the current exact-match Equals checks do.